The marked-peds and vehicle-explosion code refers to its collaborators through local aliases: the target ped as "Companion", the target AI as "CompanionAI", player state as "PlayerInfo" and the audio player as "SoundPlayer". Other files alias the same types under different names again, so one class reads differently in each file, and searching for usages of Target, TargetAI, PlayerState or AudioPlayer misses these call sites. All references should use the real type names, with no alias directives, and runtime behaviour should stay exactly the same.

This class lives in the SelnoBex namespace and imports MG_Liquidator. It also declares four aliases, so OnTick checks CompanionAI.IsRunning. ExplodeNearbyVehicles reads Companion.Ped and PlayerInfo.Ped. ProcessMarkedPeds compares against PlayerInfo.Ped and Companion.Ped and drives SoundPlayer.Play and SoundPlayer.IsPlaying. Every alias maps one-to-one onto an existing type: SelnoBex.Target, MG_Liquidator.TargetAI, MG_Liquidator.PlayerState and MG_Liquidator.AudioPlayer. Nothing is gained by the indirection. The alias names also suggest a "companion" concept that does not exist as a type, and the same types carry other names elsewhere, such as CurrentTarget, Liquidator or Sound.

My plan is to delete the alias directives and write the real names at each use. I could rename the aliases to match the types, but an alias with the same name as its target is just noise. The namespace imports already bring the types into scope. Target resolves without any import because this file is inside SelnoBex. TargetAI, PlayerState and AudioPlayer come from the existing MG_Liquidator using. I keep local variable names such as companionPed and the comments about the companion as they are. They describe the role in this feature, not a type name, and renaming them would only widen the change.

The main risk is name resolution. I need to be sure plain Target, PlayerState and AudioPlayer bind to the same types the aliases pointed at. Inside namespace SelnoBex, SelnoBex.Target takes precedence over any same-named type imported through a using directive, so an unexpected Target in MG_Liquidator would not capture it here. The other files I am cleaning up the same way now import SelnoBex into MG_Liquidator code. There, an identically named type in both namespaces would bind to the MG_Liquidator one rather than the SelnoBex one, and that still needs a look when I build. I also leave the conditions alone: the 250f search radius, the 25f distance, the level check above 25, the 500 ms wait, and the wait loops around channel 0. Only identifiers change.

Other files need the same treatment, and they have more aliases. Some point at types with very long, unclear names, such as a finder class that the phone-call script reaches through "TargetFinder". Inlining that one makes the call site longer, but it still resolves to the same member. I also need to check the project for any remaining alias directives that point at these types, so the naming stays consistent across files.

This is a pure refactor, so the first thing to pin down is that the project compiles with no new ambiguity errors. For behaviour, a check should confirm that ExplodeNearbyVehicles still skips vehicles driven by the player or the target ped. It should skip vehicles within 25 units of the target and stop once the target ped is dead. ProcessMarkedPeds should still skip a live marked ped that is within trigger distance of the target, and it should still play the bomb sound before the explosion.